The Convert Leads ribbon action tags the sheet's map as a Merge operation instead of ConvertLeads. Whatever later reads the map's stored operation probably treats the sheet as a merge. The action should record ConvertLeads, so conversion behaves as the button promises.

In this handler, once IsWorkSheetOpen() and the local licence check both pass, the code finds the current map with Library.WhichGetMapAmIIn(). It then calls DocumentProperties.SetDMLOperationForMap with Salesforce.DMLOperation.Merge, selects the map's whole used range and opens the shared dialog. The comment even says the path tags the map with Merge rather than ConvertLeads, but this path belongs to lead conversion. It looks like a copy from the merge handler where the enum value was never swapped. The stored operation is probably what the dialog and the later send step read, so the wrong value sends users down the merge flow.

The fix is to pass DMLOperation.ConvertLeads and rewrite the comment to match. The dialog stays shared and nothing else around the call changes. The null check on getMap comes after the assignment, so a null return is still handled the same way. A test should invoke this action on an open map and assert that the map's recorded DML operation is ConvertLeads, not Merge.